The LandXML export readers still refer to alternative types by their old enum member names, such as AlternativeType.Physical and AlternativeType.HMIGeometry. The AlternativeType enumeration has since renamed these members, so the exporters no longer line up with it. They need to reference the current names so that elevation and geometry data keep being read from the correct alternatives and the export code builds.

In this reader, InitializeFieldsAndReaders looks up the Physical alternative ID and registers the Physical_GroundElevation and Physical_InvertElevation dictionaries under AlternativeType.Physical. Geometry is read from AlternativeType.Default. The enum member for the physical alternative now goes by PhysicalAlternative, so the stale name has to be replaced everywhere it appears. That covers the GetAlternativeID call and both AddDictionary registrations, so that the alternative type passed with each field matches the one whose ID was fetched. Default is untouched, and HMIGeometry as a field-name string stays as is, because only the enum reference changes.

The same rename runs through the sibling LandXML readers: node volume fields, lateral fields, and the reader that builds fields through FieldManager.AlternativeField, which also moves HMIGeometry to HmiDataSetGeometryAlternative. I leave HMITopology alone. The fix is purely mechanical, with no behaviour change intended. A test should export a small model and confirm that ground and invert elevations still come out from the physical alternative, converted to the elevation unit, and that the result matches earlier output.